Rebuilding a station module leaves debris behind. When a module is tiled a second time, some pieces from the first pass stay in the scene, so stairs modules end up with duplicate floor tiles, and corner wall borders and colour line strips pile up. Some wall pieces on the side edges also face the wrong way, and a module can pick up the line colour of whichever station is currently active instead of its own. Tiling a module again should give exactly the same pieces as tiling it once, correctly rotated and coloured for that module's own station.

Retiling relies on `_spawnedTileList`. Everything the tiling code records there is what the module treats as its own when it rebuilds. The border branches of the main floor loop do not record the right objects. After instantiating a `WallBorder` into `borderTile`, they add `floorTile` to the list. That is either a tile already recorded or one left over from an earlier cell. The border itself is never tracked, so it stays in the scene when the module is rebuilt. This happens in two places, around the `j == 0` wall case and again further down. In the first one, the code then adds `tempWallsTile` after creating `lineTile`. That leaves the coloured line strip untracked. I still need to check whether `tempWallsTile` is recorded elsewhere in that branch, but the line strip clearly has to go into the list there.

The loop also reuses `tempWallsTile`, `borderTile` and `lineTile` across iterations without clearing them. That is how a stale `floorTile` reference slipped through unnoticed: a wrong variable still points at a real object from an earlier cell, so nothing fails. I will set all three to null at the top of each inner iteration. Any branch that reads one it did not assign then records null or fails loudly instead of quietly recording or rotating the wrong object. This does not change behaviour for branches that assign before use.

The stairs case has the same kind of gap, and it is the one a test can see most easily. Each iteration creates a floor piece and, depending on position, roof pieces parented under `Floor_root`. The floor piece is never added to `_spawnedTileList`. I will add `floorTile` at the end of each iteration of that loop, so a second tiling pass can find and clear the stairs tiles. I could instead clear by walking `Floor_root`'s children. But the rest of the module already uses the list as the source of truth, and mixing the two approaches would make cleanup depend on where each piece happens to be parented.

Two smaller mistakes sit in the door and wall placement path. The line id is looked up with `gameMgr.CurrentStation.Id`. A module belongs to one station, and modules of stations other than the current one would get another line's colour. It should use the module's own `StationId` in the `StationBuildDataList.Find`. Also, when a border entry has `w == 0`, the wall angle is chosen as 270 when `borderCoords.x == 0` and 90 otherwise. That is the reverse of what the left and right edges need, so I will swap the two values. The `z == 0` case, with 0 and 180, stays as it is.

An edge case to watch is `lineId` when the station has no build data or no entry for `ColorLineKey`. `Find` returns null and the chained access throws. That was already true with the old key, so I am not changing it here, but switching to `StationId` means the module's `StationId` must be set before this runs. I should confirm that.

The test should build the stairs module, check the expected piece counts, and then call `TileThisElement()` a second time. It should assert that counts such as `LeftStairsTile` and `RightStairsWall` are still 2 and not doubled, and that no errors are logged. A similar retile check on a plain floor module would pin down the border and line strip tracking.